Chests placed on a map's spawn markers show up, but the player has no way to open them: nothing registers the player coming up to a chest. Every spawned chest needs to be openable by the player, so that it gives its drops.

Today MapContainer instantiates a ChestSprite from _chestScene for each chest spawn marker. It sets FlipH from the marker's Flip, adds the chest under the marker, sets the sprite from SpriteType, and marks it opened if openChests contains the marker's name. The chest is only a visual. It has no area through which the player can open it, so the player cannot interact with it. I add a ChestArea node, named "ChestArea", as a child of each chest right after it enters the tree under the marker, so that every spawned chest can be opened. I could put the area in the chest scene itself, but building it in code keeps the sprite scene purely visual. It also makes sure every chest MapContainer spawns gets exactly one area under a name that can be found predictably.

Chests that are already open still get the area. ChestArea probably has to check the opened state itself, so that an open chest gives nothing until the player's chests are refreshed. I still need to look at how it does that. The class summary needs updating to say the area is placed too. Tests should pin down that opening a chest makes its drops appear, and that opening it again gives nothing more until a refresh, after which it gives drops again.